The settings user control's helper methods refer to members by names such as DijandSW0L, neJ2u6wuFq, hdb2AJmXjF, gtPah9sNKQ and NBwaAr2Mq7. Those names say nothing about which list, progress bar, button, label or step picture they mean, and they probably do not match the controls the rest of the control declares. The helpers should point at the real, descriptively named controls and settings objects, so the class builds and a reader can tell which widget each helper changes.

Each helper in this part of the class is short and simple. AddCustomScanListItem adds an entry to a checked list. AddAppItem appends a key/value pair to a backing collection. The StageStatus methods set step pictures to one of the update_N resources. The progress helpers reset or animate two progress bars, and the enable/disable helpers toggle an update button and a stop button. The behaviour is easy to follow, but the targets are not: DijandSW0L, neJ2u6wuFq, hdb2AJmXjF, iws2WU9Xlj, gtPah9sNKQ, NBwaAr2Mq7, urr2zuriIh, D0AawZYLmO, gigayteOt2, MW3aCju9uf and pEJajWVl3e give no hint which control they are. The same goes for cGlobal.oEditScanSettings and hdb2AJmXjF.GetScriptArguments.

The root problem is that these identifiers probably don't resolve to anything the control actually declares. The descriptive names I'd expect to find in the designer file are clbMainList, lstScanPath, oMainForm, cBtnUpdateStop, cBtnDownloadUpdateNow, pbarTotal, pbarCurrent, lblProgressValue and pbStep1 through pbStep3. The neighbouring settings code already calls DisableUpdateButton through cBtnDownloadUpdateNow.UIThread. So the clean fix is to point every helper at the real member, keeping each method's name and body logic exactly as it is.

I could leave the odd names and add fields or properties that alias the real controls, but that keeps two names for one widget and hides which one the designer manages. I could also rename the designer fields to match these helpers, but that would spread meaningless names into the designer and every other caller. Retargeting the helpers touches only this file and leaves everything else alone.

The mapping has to be read from usage, not guessed. Items.Add(key, bool) only makes sense on a CheckedListBox, so DijandSW0L maps to clbMainList, and the list of KeyValuePair entries maps to lstScanPath. The object that calls ShowScreen and exposes webMainWindow is the main form, oMainForm. For the script arguments I need the form's real method, which is ReturnTemplateTexts, and I leave the script name string untouched. EnableStopButton clearly means cBtnUpdateStop. The update enable/disable helpers mean cBtnDownloadUpdateNow. The two progress bars map to pbarTotal for the marquee-capable overall bar and pbarCurrent for the per-file bar. The status label maps to lblProgressValue, and the three step pictures map to pbStep1, pbStep2 and pbStep3 in that order.

The custom scan collection belongs on cGlobal.oCustomScanOptions.CustomScanItems. I still need to confirm that this member exists and has the same KeyValuePair<string,int> list type. The same check applies to the designer types: clbMainList must be a CheckedListBox, pbar* must be ProgressBars, and pbStep* must be PictureBoxes. The value assignments, including which resource image each stage method sets, must not move while I rename.

A build is the first check, since an unresolved name fails at compile time. Beyond that, tests should pin down the targets. EnableStopButton should enable the stop button and not the download button. SetCheckStageStatusA, B and C should put update_2, update_4 and update_3 on steps one to three. The install stage should put update_4, update_1 and update_5 there. StartCustomBarMarquee should leave pbarTotal in Marquee style with Maximum 100. Adding a custom scan item should grow both the global list and the checked list by one, with the checked state taken from the value.